In the sample workshop, walking is not set up for the scale of the room. The player's run distance is 0, so every walk, even a few steps to the crate, counts as a run, and the room tests never check that the hero actually crosses the room over time. Short walks should walk, long ones should run, each with its looped step sound and then a stop step. It should also be possible to scroll the view back by hand without moving the hero, and the inventory bar's paging, close and menu buttons should all be reachable while the bar is open.

Today the room tests treat movement as a black box. The swipe test clicks WalkMesh6Right, waits three seconds and checks that the hero stands within a unit of (7, 0, 3), with the "run" clip and loop already off. Its comment says outright that the walk is a run because the player's run distance is 0. The crate test clicks the crate, waits five seconds and checks the arrival. Nothing asserts what happens during the walk, so a hero that jumps, or one that always runs, passes just the same.

The cause is the hero's PlayerMovement in the scene setup. Its walk speed, run speed, run distance and the start and stop thresholds are left at values that don't suit rooms about 14 units across. I would rather set them on the sample hero than change PlayerMovement's defaults, because other projects depend on those defaults. At this scale I want walkSpeed 2, runSpeed 5 and runDistance 5, so a walk of up to five units walks and a longer one runs. I also want a stop threshold of a hundredth of a unit per frame, with the first blocked-check applied only once the hero is half a unit from the start. Otherwise a hero that is still accelerating would count as stuck.

Slower, finite movement changes the timings the tests rely on. The shelf is about six units from the start, so it is a run, and I give it eight seconds instead of five. The hammer-on-crate combination needs nine seconds instead of seven. After that walk, the exact Vector3 equality on (-3.4, 0, -2) probably becomes fragile, because the agent's last step need not land on the float exactly. I loosen it to a distance under 0.001. The plain crate click still asserts exact equality, and I leave that alone unless it fails.

The tests should pin down both gaits in the middle of a walk. About 1.5 seconds after clicking WalkMesh6Right, the hero should be playing "Run" with the looping "run" clip and still be more than three units from its goal. Three seconds later it should have arrived, with the loop off, the stop action active and the camera scrolled. The crate click should show the opposite gait: after 1.5 seconds the hero plays "Walk" with the looping "steps" clip and is still more than half a unit from the crate. Then it arrives and logs "It does not open by hand."

The same work adds a swipe bar to the interface row, held to scroll the view. The test drags from GUI-TextPanel to SwipeToggleButton. It expects the projection's m02 to fall by more than 0.05 and the hero's position to stay exactly where it was, since a hand scroll must not send the hero walking. For the inventory, I push addInv for hammer, board and birdhouse through the interpreter with the workshop as context. That gives eight items, enough for a second page. ScrollRightTwo should hide nails' icon and ScrollLeftTwo should bring it back. InvCloseButton should shut the bar, and BottomSmallMenuButton should open InGameMenu over a reopened bar. These checks only pass if the left scroll buttons move to sit before the first slot, with the page button outside the step button, and if the switch buttons move up above the bar's right end.

Other places have to follow. The scene setup gets the movement values, the swipe bar and the new button positions. The staging tests should check that BottomSmallDiaryButton beside the open bar opens the diary and does not switch characters. The service tests should check that the quit requester's cancel and no-save buttons are reachable. The menu test should confirm that the multi-function button is hidden while the main menu shows.